The state-machine data layer behaves badly when storage calls fail. Reading a row that doesn't exist can return some unrelated row. A failed save or batch commit leaves entities stuck in the context, so later saves break too. Deleting an already-deleted entry still reports success, and batches can grow past 100 entities. Callers need accurate results, and one failure must not spoil later operations.

Several paths are wrong today. When `ReadRow`'s query throws, for example because no row matches, the catch block runs a second query and returns the first entity in `StateTable`. A caller asking for a missing key gets an unrelated record instead of null. `SaveState` calls `SaveChanges` and then `Detach`, so if the save throws (a duplicate key, say), the item stays tracked and every later `SaveChanges` tries it again. `CommitBatch` has the same flaw: entities are detached only after a successful batch. `DeleteState` has one branch that ends with `return true` no matter what `results` holds. `MaxEntityCount` is 101, while 100 is probably the per-batch limit the store accepts.

I'll make the catch in the read path return null rather than fall back to another query. I'll move the detach calls into `finally` blocks so the exception still reaches the caller while the context is cleaned up. `DeleteState` will return `results`, and the cap drops to 100. The tests should pin down the following. Reading a missing row key gives null. A duplicate save throws, a later save of a fresh entry succeeds, and exactly one ScaleUp row exists. A second delete of the same entry returns false. The 101st batch add returns 100, and that batch commits. After a failed commit, the next add reports a count of 1, which shows the context was cleared.